The ladder match panel logic uses placeholder local names like num, num2, num3, num4, num5, result, text, tab_Ladder and missionDataById2 throughout. This makes the portrait id calculation, the random server letter, the win rate, the rank bar fill, the tier lookup and especially the daily entry count math hard to follow and easy to break. Please give these locals names that say what they hold, so the code reads on its own alongside the existing comments. Behaviour, displayed text and colours, and every calculation must stay exactly as they are now.

The panel builds several values in locals whose names carry no meaning. The player info update takes MenPai, floors it to the tens and adds one for sex 2, and stores that in num. It picks a random index into serverArr, stores it in num2 and the letter in text. It computes the truncated win rate in num3 and the clamped bar fill in result. GetCurLadder walks the ladder table using num as a row counter, with tab_Ladder and tab_Ladder2 for the rows. The entry count code appears in two places, InitCount and the match start path. There, missionDataById, missionDataById2 and missionDataById3 hold packed day*100+count values, num is the refresh day, and num2, num3 and num4 are the bought, used and item-granted counts. The comments already explain all of this, but anyone reading the arithmetic has to keep mapping numbered names back to meanings.

The entry math is the worst case. In InitCount the declaration order is num2, num3, num4, but num3 is assigned first and holds the used count, which gets subtracted. It is easy to misread "10 + num2 + num4 - num3" and swap bought and used. The check "num3 >= 15" that picks a different tip is also opaque without the naming.

I'll rename each local to what it holds. Portrait ids become portraitId. The server pick becomes serverIndex and serverLetter. The win rate becomes winRate, and result becomes barFill. In GetCurLadder I'll use rowCount, lastRow and row. The packed mission values become usedPacked, boughtPacked and itemAddPacked, the day becomes refreshDay, and the counts become usedCount, boughtCount and itemAddCount. leftCount replaces num5, and bgIndex replaces the modulo index in the background cycling. I could pull the duplicated entry count computation into a helper. I'm deliberately keeping the change to renames, though, so it can be reviewed as purely mechanical. I'm also keeping the redundant zero-initialise-then-assign pattern and the chained assignment "row = (vNext = listData[i])" as they are.

Scoping needs care. In UpdateLadderTargetInfo both branches declare a portrait id, and the else branch also declares the server locals. Because they are sibling blocks, reusing portraitId in each is legal. The bare RandomHelper.Instance.Range call in the first branch discards its result, and I leave it as it is. In the match start method the new names sit inside the else block. I should check they don't clash with anything declared earlier in that method. Each rename has to cover every use: the string concatenations for texture paths, the count label built for both the coloured and normal cases, and the GetDataById(rowCount - 1) lookup.

Nothing outside these methods references locals, so no other file is affected. Every expression must keep the same operands in the same positions. That covers the integer division in the win rate, the 0.11 clamp, the 350 level comparison left untouched, the ID >= 31 break, and the rowCount == 1 or full-count shortcut.

A test should pin down the unchanged outputs. A player with MenPai 37 and sex 2 should still request zhuanzhi_31. Seven wins in nine combats should still show 77%, and zero combats should show 0%. Thresholds of 100 and 200 with a score of 150 should give a fill of 0.5, and a low score should clamp to 0.11. With 2 bought, 1 from items and 5 used, the label should read 8/13 in the normal colour. Zero or fewer left should render red, and with no entries left, 15 or more used should still show tip 1662279.